Printing a PDF through the print manager has two problems. If printing throws, the PDF document and draw object are never released, so the temporary file stays locked and cannot be deleted. Also, once one landscape page has been turned 90 degrees, any portrait pages that follow it are turned as well. Failed prints should release the file, and portrait pages should always print upright.

Today `my_draw.Dispose()` and `document.Close()` are called only after `pd.Print()` returns, inside the try block. When printing throws, control jumps to the catch that logs and writes to the EventLog, and neither object is released. The temp file stays open, so the cleanup in the try that follows probably fails to delete it. I'll move both releases into a finally block. Each one gets a null check, and I set the reference to null afterwards, so a failure before either object was created does not throw again.

The page handler sets `SetRotate(Page.Rotate.e_90)` only when the page is wider than tall and never resets it. `my_draw` is shared across pages, so the rotation carries over to the next portrait page. The fix is an explicit else branch that sets `e_0`, rather than resetting after each page, so every page decides its own rotation. A test should print a landscape page followed by a portrait page and check that only the first one comes out turned.